In the file explorer user control, several methods reuse the one-letter name `f` for unrelated things. In the file filter loop it is a path string. In the convert dialog launcher it is a `FormSchedule`. In `resolvePath` it is a `FilePath`. Anyone reading or changing this code has to stop and work out what `f` means each time, and the filter loop is already subtle because of its fall-through and `continue` paths. I want each of these locals to have a name that says what it holds. Behaviour must stay exactly the same.

Today the filter loop walks `files` with a loop variable `f`. It passes `f` to `GetFileChannelType` and, for the SAR_SAZ case, to `GetFileFrameCount`, then adds `f` to `newFiles` in one of two places. The first is inside the mode test of the SAR_SAZ branch. The second is after the switch, reached by cases that `break`. The method that opens the schedule dialog names its `FormSchedule` instance `f`, and `resolvePath` names its result `f` as well. None of these uses is wrong. The trouble is readability: one letter stands for three unrelated types within one class, and in the loop it hides that the value is a file path.

I plan to rename the locals only. The loop variable becomes `file`, the dialog becomes `scheduleForm` and the `FilePath` result becomes `filePath`. I thought about pulling the filter logic into a helper or reworking the `continue`/`break` flow at the same time, but that would change control flow and would need its own review. A pure rename keeps the change easy to check. `filePath` differs from the type name `FilePath` only by case, which C# allows for a local. Hungarian names like `strFile` are the other option, but they would clash with the surrounding code, which already uses plain descriptive names such as `newFiles` and `mode`.

The risk is missing an occurrence. Inside the loop there are four uses: the channel-type call, the frame-count call, and the two `Add` calls. If any one stays as `f`, the code either fails to compile or, worse, binds to some other `f` in scope. The comments in the loop talk about behaviour, not the variable name, so they need no edits. In `resolvePath`, all four field assignments and the return must move to the new name. In the dialog method, the constructor, `SetConvertData` and `ShowDialog` all need updating. I should also check that no field or parameter named `file`, `scheduleForm` or `filePath` already exists in these scopes, which would cause shadowing.

Since nothing observable changes, a test only needs to confirm the same results as before. `resolvePath` on "C:\a\b.sat" should still give name "b.sat", nameWithoutExtention "b", extention ".sat" and dirctroyName "C:\a". For the SAR_SAZ filter, single-frame files should still be dropped and matching multi-frame files kept. Beyond that, the main checks are that the code compiles and the existing tests still pass.